The tests for the shipped mission data still assume the first chapter's mission group has ID 1. The data now numbers groups from 0. The tests need to match that so they check real content instead of failing on a stale ID.

One test loads the shipped dungeons, which are named "Missions". It looks up mission 3 through GetMissionGroupDataById(1) and checks its chip probability, its soldier string for building 3, and the hero on building 15. A second test forces two buildings to clash, runs checker.CheckMissions, and expects the first report line to read "Group ID 1 Name Chapter 1 Mission ID 1 Name Mission 1". No other code file changes, so the group IDs probably now start at 0 in the data itself, and "Chapter 1" is group 0. Both assertions need to follow that.

I am changing the tests rather than renumbering the data back to 1, because the shipped data is the source of truth. The fix is to look up group 0 and expect "Group ID 0" in the report header. Mission IDs stay at 1 and 3, and the group name stays "Chapter 1". Everything else stays pinned as it is: the "Can't Place Building ArcherTower at position" prefix and a report length of 2.